The code that sizes the recordings list and its scrollbar grab has redundant casts that make the arithmetic harder to read than it needs to be. Please tidy it up, keeping the row count and grab height exactly as they are now.

The visible row count is computed as panelList.Height divided by rowHeight, wrapped in an (int) cast. The comment says this is integer division that drops a partial bottom row, so rowHeight is probably an int like Height, and the result is already an int. The cast adds nothing, so I drop it. The grab height casts both the track length (panelScroll.Height - 20) and recordings.Count to double. Once the left operand is a double, the count is promoted anyway, so the second cast is noise. I keep the first cast and the outer (int), because those decide whether the division is fractional and how the result is truncated.

I leave the rest alone: the branch for when recordings.Count is below visibleListItems and the 10 px floor. A test should pin down the examples in the comments, a 180 px panel with 32 px rows giving 5 rows and 50 recordings giving a 16 px grab, plus the 10 px floor for very long lists. Before trusting the first change, I need to confirm that rowHeight really is an int.